Many test classes in the QUAVETO test project carry their own copies of the same helpers. Each one builds a creature on a network object and steps the world. Each one looks up a mod setting by section and key, sets a value and puts the old one back later. The copies differ in small ways, so a fix made in one class does not reach the others. I want one shared place for these test chores, and the creature factor tests should use it like the rest. That keeps the tests consistent and shortens new ones.

Today the creature factor tests have two private static helpers. Creature(name) makes a GameObject, adds a ZNetView and a Humanoid, steps the world once and returns the creature. Entry(section, key) looks up a ConfigEntryBase through Plugin.Instance.Config with a ConfigDefinition built from ConfigCategories.Map(section). Every test here calls them, passing things like "Fortress"/"MiniBossHealthPercent" or "Biomes.Swamp"/"HealthPercent" into Ratio along with low and high values.

Other test classes have near copies. The Eikthyr and boss-star tests build a boss the same way and set m_boss. The Bonecaller tests also set a position. Several classes repeat the cast-to-ConfigEntry<T> lookup, and some keep a list of (entry, old value) pairs to restore on dispose. So the problem is duplication, not wrong behaviour. The copies have already drifted: one takes a position, one sets the boss flag, one adds the object to a list of things made before adding components.

I'm gathering these into a shared static TestWorld class. Creature(name, at = default, boss = false) covers every variant. The defaults give what this file's helper builds today: no position set (so the origin), no boss flag, one world step. Entry(section, key) keeps exactly the lookup used here. I'm also adding a typed Setting<T>, plus Set helpers that return an undo action or an IDisposable. The other classes can then swap their tuple lists for a List<Action> run in reverse. I considered a base class for the tests. But the classes already differ in constructor and Dispose shape, and some are plain static use like this one, so static helpers fit with less churn.

In this file the change is mechanical. I delete the local Creature and Entry and call TestWorld.Creature and TestWorld.Entry at each use. Zdo stays local because it is only used here. The try/finally restore logic inside Ratio and the tests stays as it is. One detail to watch: the old helper never set m_boss, and the Eikthyr test here also calls Creature without the boss flag. Since boss defaults to false, the default path must leave that unchanged, so these tests do not quietly start running boss-only paths. The Beastmaster taming test still reads and restores ceiling.BoxedValue by hand. That works the same against the shared Entry.

Elsewhere, the Eikthyr, boss-stars, Bonecaller and affix-suffix classes switch to the shared helpers, and all but the Eikthyr class drop their now-unused BepInEx.Configuration usings. Bonecaller's Creature keeps its position argument and still records the object it made. In the affix-suffix tests, fallback code adds a Skills component when the player has none and destroys it on dispose. That probably goes too, since the shared SetSkill assumes the local player already has skills. Whether that holds in every run order still needs a look.

No new behaviour needs testing. The existing facts are the check: the ratio assertions (3 and 2 for fortress wardens, 2 and 1.5 for swamp, players-based growth, and so on) should pass unchanged. That shows the shared Creature and Entry behave like the removed local ones. If any assertion moves, the shared factory differs from a copy it replaced.